The shared state's member names say nothing about what they hold. Ratio is really the unit's firmware version, Blobs and Offset are the HEX records and the send position, and the six flags are Dirty, Locked and the like. Code that reads them, such as the programming window, is hard to follow and easy to get wrong. Meaningful names are wanted, with no change in behaviour.

The window in ProgramWindow reads shared state in four places. RefreshCount shows ConfigState.GetRatio() in label_present_hex, which per its summary is the version from the unit's 'C' reply, such as 3.05. RefreshProgress works out the percentage from Offset over Blobs.Count. The HEX-loading code sets Blobs and resets Offset to 0, and the write button resets Offset to 0. None of those names tells a reader that these are the HEX records and the index of the next one to send. Keeping old aliases beside new names would leave two ways to reach one field, so I'm renaming everything outright: GetFirmwareVersion, Records and RecordIndex. In this window the only change is to reference those names. The logic stays identical, including the cast-to-double division times 100 and the reset to 0 before the Writing stage.

The rename has to reach everything that shares the state. That includes ConfigState itself, the flags in DeviceController's Full and Writing passes, the reset in the test harness, and the parser tests. The remaining unshown callers, probably the serial parser that sets these flags, still need checking. Tests should still pass unchanged in meaning. For example, a 'C' reply should still give 3.05 from GetFirmwareVersion and set VersionRead, and the progress value should still equal RecordIndex over Records.Count.